Splitting a table into sheets has two faults. When splitting into parts of N rows, the last part copies whatever sits under the table, such as a totals row, and not just the table's own remaining rows. A sheet that already has the name a new sheet would get is deleted and replaced even when the user has not ticked replacing names, so work from an earlier run is lost. Existing sheets should be kept unless replacing is asked for, with the new sheet taking a free name instead. Keys containing dots, like "Иванов И.И.", should still name their sheets, and the source data should be left unchanged.

In the row-count split, the loop steps k by rowsInTableCount while k stays below the table's row count less the header. For each part, though, the copied range ends at sourceRange.Row + rowsInHeaderCount + k + numericByRowsCount.Value − 1. That end is never compared with the table's last row. When the row count does not divide the data evenly, the last part runs past the table and copies whatever lies below it. A totals row such as "Итого" ends up on the last sheet. The same expression appears three times: in the formatted copy, in the values-only copy followed by PasteSpecial, and in the branch that copies to A1. So the fix has to go in all three places.

I plan to compute the last row once per part as the smaller of the part's natural end and sourceRange.Row + sourceRange.Rows.Count, minus one, and use it in all three copies. This also removes the mix of numericByRowsCount.Value in the copy and rowsInTableCount in the loop step, so both now depend on one value. Clamping the end row is more direct than shrinking the loop or trimming the target sheet afterwards, and the start of each part stays as it is.

The second fault is in XlUtils.AddSheet. It deletes any sheet that already has the requested name and then renames the new sheet to that name. That is right when the user asks for names to be replaced. It is wrong for generated names, such as the "Разбиение до строки N (counter)" sheets in the row split, and probably the key-plus-counter names in the column split. In those cases a sheet from an earlier session with the same counter gets deleted without warning. I will add a replace flag that defaults to true, so existing callers keep their behaviour. When the flag is false, the existing sheet stays and the new one takes the first free name among "name (2)", "name (3)" and so on. The search has to skip the case where the free name is already the new sheet's own default name. The row split then calls AddSheet with false. The column-value split needs a look so that it passes false when chkIsCreateNewNames is off and keeps replacing when it is on.

On keys with dots: "Иванов И.И." is a valid sheet name, and the split must not change the source column while deriving names. I still need to check whether the current path touches the source values. A test makes sure of it either way.

For tests, I will rework the N-rows test so it pins the clamp. It puts "Итого" in A22 and splits into parts of 8. That gives four sheets. The second part starts at "Казань, м0, 10" with nine used rows. The last sheet has five used rows, and its A5:C5 holds "Москва, м1, 21", so the totals row is not copied. A new test fills B2:B21 alternately with two dotted names and splits by column 2. It checks the sheet names, that B2:B4 keep their original values, the first data row on the "Иванов И.И." sheet, and the row count on the "Петров П.П." sheet.

Another test creates "Москва" and a "Казань.<counter>" sheet first. It reads the private static nameCounter by reflection so it can collide on purpose, then splits by column 1 without replacing. It expects the old Казань sheet to keep its A1, the new data to land on "Казань.<counter> (2)", and "Москва.<counter>" to hold eight rows. It then splits again with replacing ticked and checks that exactly one "Москва" sheet remains, now with "Город" in A1.